When I press "new" to add a reading, the form works out which meal and pre/post window the current time falls into and picks the matching targets. But the Meal and Pre/Post radio buttons do not show that window, so the reading is saved without it. A new reading should show the guessed meal and pre/post, and save them with the matching target range.

The load routine reads `meal` and `prepost` from `drEmpData` and ticks the `chkMeal*` and `chkMealPre`/`chkMealPost`/`chkMealPrePostNone` radios right away. After that, the code further down in the same routine chooses the targets, and `edtDataTargetCalc()` then scales them once. For a new reading, that later code is probably where the time-of-day guess happens, and it probably updates the `meal` and `prepost` locals. The radios were already set from the empty row by then, so the guess never reaches the UI or the save. The fix is to move the ticking after `edtDataTargetCalc()`, so the radios reflect the final values of the locals.

There is a catch with the ordering. Ticking Pre/Post fires handlers that reload and rescale the targets. On a placeholder row that is acceptable, because the handlers load fresh values from the range instead of scaling an already-scaled number. I still need to confirm that an existing saved row does not get its targets scaled twice. A test should set up target ranges so that only the after-lunch window can contain "now", create a new reading, and assert that Lunch and Post are ticked. It should then save and check that `diary_list` holds Lunch, Post, 70, 180.